When this HTTPS protocol transport fails to build a request from the protocol data, it reports a MalformedResponse error but stays marked as running. Every later Send on that transport is then silently ignored. After such a failure, the transport should accept new sends again.

Right now, Send builds an HTTPLib.HttpsRequest and calls HttpLibConverter.ToHttpsRequest. If conversion succeeds, the request starts on the coroutine runner. If it fails, the code only calls _errorCallback with MalformedResponse when a callback is registered. The running flag, which is probably set earlier in Send and guards against overlapping requests, is never cleared on that path. The code comment even admits that later sends are ignored. Since no request was started, no completion handler will ever reset the flag, so the transport is stuck for good.

I'll turn the failure branch into a plain else that sets running to false first and then invokes the callback if one exists. Clearing the flag before the callback lets the callback itself call Send again and be accepted. The flag also gets cleared when no callback is registered. I'll update the comment to match. A test should force a conversion failure, assert that the error callback fires, and check that a second Send, including one issued from inside the callback, is not ignored.